Every dialog button is created with empty text, so any button that no localized string reaches shows up blank and cannot be told apart. The options panel also builds its buttons with its own helper, separate from the one the dialogs share. Buttons and menu items should show a recognizable placeholder until real text is set, and all of them should be built and styled the same way.

Right now MessageDialog.MakeButton takes a text argument, and every caller (MessageDialog, PurchaseDialog, RenewalPromptDialog and TrialDialog) passes string.Empty. OptionsPanel builds its info buttons, menu button and add-exclusion button with a private SetUpButton, and its context-menu items also start with empty text. Because the real text always comes later from LocalizedStrings, the text parameter carries nothing. If a string is missing, the control ends up blank. I'll drop the parameter and have MakeButton set Text to the button's name. A missing string then shows something identifiable, such as "buyButton", rather than nothing.

I'll also move OptionsPanel over to MakeButton and delete SetUpButton, so there is one factory instead of two that could drift apart. MakeButton fixes the size at 106 by 35, so OptionsPanel sets its own sizes right after creating each button. Those buttons now also get MakeButton's tiled background and black text, which I should check visually. The menu items get their handler names as placeholders. A test should check that a new button's Text equals its Name, and that applying LocalizedStrings replaces it. While I'm in the tests, the options-panel test needs a tighter way to find the message box under Mono.